CFNumberRef has two problems. First, creating one from a managed value leaks the small unmanaged buffer that holds the value for the native call. Second, reading back a CoreFoundation number of CFIndex type gives a wrong float instead of the integer it holds. A CFIndex number holding 42 should come back as the integer 42. Building a CFNumberRef from a long, double or other accepted value should not leave any native memory behind. Callers that create many numbers or read CFIndex values, such as counts and ranges, depend on both.

Today the constructor that takes an object allocates an 8-byte buffer with Marshal.AllocHGlobal and copies the value's bytes into it. It then passes the buffer to CFNumberCreate and assigns the returned handle back into the same numberPtr variable. That assignment loses the only reference to the buffer, so it is never freed. CFNumberCreate copies the value it is given, so the buffer can be freed with Marshal.FreeHGlobal as soon as the call returns. I'll give the handle its own target, _Handle, instead of reusing the variable. I'll also move the allocation below the type dispatch, so the path that throws for an unsupported type never allocates. A try/finally would also work, but nothing between the allocation and the free should throw, so the simple ordering is enough.

On the read side, the switch in the value accessor groups kCFNumberCFIndexType with the float cases and runs BitConverter.ToSingle over its bytes. An integer like 42 read that way becomes a tiny denormal float, not 42. CFIndex is treated as 32-bit elsewhere in these bindings, as in CFRange, so I'll move it in with kCFNumberSInt32Type and kCFNumberIntType and read it with ToInt32. Reading it as 64-bit would not match that convention, and I probably shouldn't change the width here without checking how the buffer for valueWithType is sized.

A test should create a native CFIndex number holding 42 directly through CFNumberCreate, wrap the handle, and assert that Value equals 42 as an integer. The existing test that a decimal throws should still pass, and with the new ordering that path no longer allocates.